The database views for modal mass and elemental assay give wrong results once more than one tile set is stored. Each row's area and mass percentages are computed against totals over the entire BulkColorModalMass table, so every set's percentages shrink as other sets are added. The elemental assay is grouped per tile set but does not say which tile set a row belongs to. Each tile set's percentages should add up against that set's own totals, and assay rows should show the tile set they describe, so per-sample results are correct and can be told apart.

Right now BulkColorModalMassPercent cross joins every row with one subquery that sums PixelArea and MineralWeight over the whole BulkColorModalMass table. AreaPercent and MassPercent are therefore shares of a global total. ElementalAssay builds on MassPercent and already groups by bcmmp.TilesetId and AtomicNumber. Because TilesetId is not in its select list, a consumer gets several rows for the same atomic number with nothing to tell them apart. On top of that, each row's values are diluted by every other tile set's mass. With a single tile set the numbers happen to come out right, which is probably why this went unnoticed.

I'll replace the cross join with an inner join to a subquery grouped by TilesetId that carries the per-set totals, joined on TilesetId. For the join condition I'm using IS rather than =, so rows whose TilesetId is null still match the null group's totals instead of dropping out of the view. A window function over a partition would also work, but keeping the existing subquery shape is the smaller change and doesn't depend on window support in the database engine. In ElementalAssay I'll add bcmmp.TilesetId to the select list, which makes the grouping it already has visible in the output. Both views are dropped and recreated in the same migration, so existing databases pick up the new definitions.

The new column changes the shape of ElementalAssay. Any code or mapped entity that reads that view still needs a look to confirm it copes with, or uses, TilesetId. A test should insert rows for two tile sets with different totals and check two things: AreaPercent and MassPercent each sum to 100 within each set, and ElementalAssay returns separate, correctly weighted rows per TilesetId. A case with a null TilesetId would confirm that the IS match keeps those rows.